When we check whether an ESDH party's e-mail domain already exists in the party registry, the lookup matches parties from every external authority. It should only match parties external to the current user's authority, so that parties belonging to other authorities do not trigger false matches or leak into the result.

The code builds filterParams with the party's EMailDomain and then calls EsdhPartyHandler.GetPartiesFromPartyRegistry with GetAllPartiesSelectionType.AllExternal, passing uinf.AuthorityId and the e-mail domain filter. AllExternal probably ignores which authority the caller belongs to for scoping. The domain check therefore sees registry parties owned or registered by unrelated authorities. A nearby comment says a privacy filter is applied in the same way as the e-mail check, which suggests the domain check should be scoped just as narrowly. The fix is to select ExternalToCurrentAuthority, which uses the authority id we already pass in.

I'm choosing to narrow the selection type rather than filter registryParties by authority afterwards. That keeps the scoping inside the registry query and keeps it consistent with the sibling e-mail check. The other arguments stay unchanged. I still need to check that ExternalToCurrentAuthority exists and is handled in the party handler's switch, since only this call site changes. A test should cover a domain that exists only under a different authority and confirm it no longer matches. A domain that exists externally for the current authority should still match.